The terminal loses output when a burst of text is queued faster than one timer tick can write it. Some of the burst never shows up, so the log is incomplete. Choosing a different COM port while the current one is open also fails instead of switching cleanly. Both should work: every queued piece appears whole and in order, and an open port is closed before the new one is taken.

In timer1_Tick, the loop dequeues items and builds a string builder. When more than about 0.4 s has passed since t1, it returns. Anything already taken off the queue but not yet written is then dropped. The right step is to break out of the loop, so the collected batch is still written and what remains queued waits for a later tick. ComPort_TextChanged sets Port.PortName even while the port is open, and that cannot work. It should close the port first by going through BOpen_Click. Closing waits for the serial thread, and Port_DataReceived blocks that thread in Output.Invoke, which probably means a hang. So it needs to switch to BeginInvoke.

For tests, I extend the existing terminal test. It sets ComPort to another name while the port is open and checks that Port is no longer open. A new test first writes "." until it appears, so I know the timer is running. Then it queues 1000 numbered pieces in alternating colours, so there are many separate items, and waits up to 60000 ms. The output must contain the complete "<0><1>…" sequence in order.